The take and put coroutines that tween a part between its seated and unbound positions store LeanTween results in local variables that are never read. The compiler warns about them, and one local name, unboundPostion, is misspelled. I want that noise gone without changing how the motion behaves.

In the take coroutine, the code snaps transform.localPosition to Vector3.zero. It then computes GetUnboundPosition() into a local and starts LeanTween.moveLocal over 0.5 seconds, keeping the returned LTDescr in a variable named up. After waiting 1 second, it sets _accessState to Unlock. The put coroutine does the mirror image: it snaps to GetUnboundPosition(), tweens back to zero into another unused up, waits, and sets Lock. Neither coroutine ever reads the tween handle, so the locals only cause unused-variable warnings.

I'll call moveLocal directly and discard the result. I'll also inline GetUnboundPosition() rather than rename the misspelled local. Keeping the handle to cancel the tween is an option the code hints at, but nothing here cancels tweens, so that would be a separate change. Timing, targets and state changes stay identical, so any existing test of the state after the wait should pass unchanged.